This code file carries a pile of using directives that nothing in it needs, and some may no longer resolve against the referenced libraries or project. I want the file to import only what it uses, so it builds cleanly and its real dependencies are clear.

The file opens with a long block of imports. Several of them look stale: MathNet.Numerics.LinearAlgebra.Generic (probably a namespace newer MathNet versions no longer have), JalvaTra.Modules, the static import of JalvaTra.asn, Syncfusion.Windows.Shared, Syncfusion.UI.Xaml.Schedule, Syncfusion.UI.Xaml.Charts.Native and Stimulsoft.Report.Chart. Each one brings names into scope that the file probably doesn't use. Each also risks a type-name clash, or a build break if its package or class goes away. Other files are dropping Syncfusion.Windows.Shared and Stimulsoft.Report.Export in the same pass, so I'll treat this as one cleanup. I could alias the conflicting names or silence the warnings instead, but deleting the dead imports is simpler and leaves less to read.

The risky cases are the ones the compiler resolves without naming them. A namespace can supply extension methods, and the static asn import can supply unqualified members. If either is still in use, dropping it turns into compile errors rather than a change in behaviour, so a full build is the real check. I'll keep the LinearAlgebra alias and the MathNet.Numerics.LinearAlgebra, Single and Double imports, since the matrix code probably relies on them. No new test is needed beyond the project compiling and the existing charts and reports behaving as before.